The reagent bottle script's LateUpdate passes true/false as the last argument when it realigns its bubble and precipitate particle systems, but LabRongQi.PSXiuZheng now distinguishes particle kinds by an integer type. The script needs to match that call shape and keep the same behaviour.

In LateUpdate, after Update has moved the bottle, I call LabRongQi.PSXiuZheng three times: once for psSolidQiPao, once for psLiquidQiPao, and once for psFennerelDianTypeA. Only the precipitate call passes true. Elsewhere, _TiePian_S already passes an integer 2 for psFennerelDianTypeB. So the final parameter is probably an int selecting a correction mode, and bool literals no longer fit. The likely fix is to keep the current behaviour by mapping false to 0 and true to 1. I still need to confirm in PSXiuZheng that 0 and 1 mean what false and true used to mean, and that 2 is a separate mode I do not need here.

The comment that says only the precipitate system passes true should now say it passes type 1. The other scripts being fixed alongside this one (the CreatInitMesh named arguments, the ChemYP cast, the Lab3D.MouseState enum) look like unrelated compile fixes. A test should check that each particle system keeps its position relative to the tilted bottle as it did before, with the precipitate system still corrected differently.